In PopupManager, the nesting counter for disabling popups is an ordinary instance field, yet it carries the `s_` prefix used for statics. That misleads readers into thinking the count is shared across instances. Rename it to follow the instance-member convention, with no change in behaviour.

PopupManager keeps a private int `s_disable_counter`. `disable_popups` increments it and returns early when it goes above 1. The enable path either resets it to zero on `force_enable` or decrements it while it is positive, then sets `m_popups_enabled` to whether the count is zero. The field is not static, so the `s_` prefix is wrong. Sitting beside `m_popup_stacks` and `m_popups_enabled`, it suggests shared state that the class does not actually have. I am renaming it to `m_disable_counter` rather than making it static. Making it static would really change behaviour, because a singleton's counter would survive instance replacement, and nothing asks for that.

The field is private, so every use should be in this class: the increment and early-return check in `disable_popups`, and the reset, decrement and zero test in the enable method. I still want to search the project for any reflection or string lookup by the old name. The nesting semantics stay identical. A test should show that two disables need two enables before `m_popups_enabled` is true again, and that a forced enable clears the count at once.